The DXF export no longer compiles against the current object library. The hatch gradient-type enum it checks has moved and been renamed. Gradient data should still go out only for hatches that actually have a gradient, and only for versions newer than 2000.

In two places, the general hatch writer and the hatch background/extended-data block for `myhatch`, the exporter compares `HatchProperties.gradientTypeProp` against `vdHatchProperties.VdHatchGradientTypeEnum.none`. If the type is anything else and `version > 2000`, it calls `addGradientData`. The library now types that property as `vdGdiPenStyle.GradientType`, so the old nested enum reference no longer resolves. The rest of the exporter is moving to the current type names and overloads too, such as the fill-mode constant and the `GetSamplePoints` overload.

The fix is to compare against `vdGdiPenStyle.GradientType.None` in both spots and keep the version condition exactly as it is. I can't cast the property back to the old enum, because that type is probably gone. I still need to confirm that `None` in the new enum means "no gradient" and nothing else. A test should pin that a solid hatch writes no gradient group, and that a gradient hatch writes one only for versions above 2000.